When a user edits one of the royalty percentage boxes on the portal detail form and enters something invalid, the box does not go back to what it held before. Only the last character is dropped. If the bad character was typed at the start or in the middle, the value ends up changed to something the user never typed. For example, typing "5" before "100" can leave "51". Pasted text can also trigger a run of error messages. An invalid edit should put back the last value that was accepted and show one error, so stored royalty values are not silently altered.

The percentage boxes are checked on every TextChanged. An empty box passes. Anything that fails Decimal.Parse in the current culture, or falls outside 0 to 100, gets its last character removed with textBox.Text.Remove, then a message box and a refocus. That only makes sense when the user is appending at the end. If "5" goes in front of "100", the text "5100" becomes "510". That is still over 100, so the handler runs again, shows a second message, and leaves "51". A valid but wrong number is kept. A paste goes the same way: it loses one character per pass, with a message each time. Removing characters from the end is the wrong repair, because it does not know where the bad input went.

My plan is to remember the last accepted text for each box, keyed by textBox.Name in a Hashtable on the form, and to restore that text whenever the check fails. Both the range branch and the parse-failure branch restore it. If nothing is stored yet, they fall back to the empty string, which the check allows. The store is updated after every pass through the handler, and it is seeded in the load loop right after each royalty box gets its rounded value. The existing comment above the check describes the old trimming, so it needs rewriting. Setting Text while restoring raises TextChanged again before the message box opens. The restored text is valid or empty, so that inner pass succeeds and records it. The outer pass then records the same text again, which is harmless. I still need to check whether the handler already runs during load, and whether ModifiedFlag gets set then.

A test should pin down a few cases. Typing "5" anywhere in "100" brings back "100" with exactly one message. Pasting non-numeric text restores the earlier value. Clearing the box is still accepted. A valid edit such as "50" becomes the new value that later failures restore to.